The purchase contract rebind form no longer builds against the reworked intelligent search panel. The panel's plugin and search-type names have changed, so the form's references to the lots plugin and the "show goods" search type no longer resolve. The layout code also trips over an ambiguous RowStyle. The form should compile again and behave as before. The "in stock" checkbox should switch between searching stock lots and catalogue goods. Adding a row should open the search with the panel's current text. Picked items should come from lots or goods to match the active plugin.

Today the form drives searchPanel through the old names. On setup it ticks chkStock and sets SearchPlugin.Lots. chkStock_CheckedChanged toggles between Lots and Goods. The add-row handler returns early when CanModify is false and otherwise calls ShowPlugin(SearchType.ShowGoods, searchPanel.Text). The selection handler decides whether to take e.Lots or e.Goods by comparing the plugin with Lots.

The panel's enums have been renamed, and other clients such as the internet order form are moving the same way: the stock plugin is now SearchPlugin.Stock, and the explicit search types include None and ByText. So I map Lots to Stock everywhere it appears: the initial setup, the checkbox toggle and the selectLots comparison. These must change together. If one of them kept a different value, the comparison would quietly fall through to e.Goods while the stock plugin is active.

For the add-row call I use SearchType.None and keep passing searchPanel.Text. The internet order form uses None for a plain "open the search" call. It still needs a look whether ShowGoods implied any extra filtering that None drops.

The RowStyle problem is in the designer code for tableLayoutPanel1. I qualify it as System.Windows.Forms.RowStyle. A bare RowStyle is probably now ambiguous because another namespace in scope exposes a type with that name. Qualifying these two lines is narrower and less risky than reordering or removing usings the rest of the form may rely on. Row heights, RowCount and size stay as they are.

A test should check four things:
- The form opens with chkStock checked and the Stock plugin active.
- Unchecking switches to Goods, and checking again returns to Stock.
- A selection event under Stock yields e.Lots, and under Goods yields e.Goods.
- The add-row action does nothing when CanModify is false.